The tutorial reminder notifications scheduled at first boot only have their ids and firing hour checked. A week-long repeat interval and the "YOUR COUNTRY NEEDS YOU" title are wanted on each reminder, and the boot test should pin these down so future edits cannot silently break them.

At boot into the tutorial, the test expects four scheduled notifications with ids "0" through "3", all firing at hour 17. The only per-notification check is the hour, so the repeat interval and the title are unverified. The reminders should repeat weekly and carry "YOUR COUNTRY NEEDS YOU". The scheduling code in the boot or notification path probably needs updating to set these, and I still need to look at how DeviceNotificationService records millisToRepeat and title so the assertions read the right fields.

I keep the single Assert.All over DeviceNotificationService.Scheduled and turn its lambda into a block, so one pass checks the hour, a millisToRepeat of 604800000 (seven days in milliseconds), and the exact title. That is cleaner than adding separate Assert.All passes. The later scenario, where the tutorial is done and silver was spent, is unaffected by this check.